When Step 5 writes the Fortran input file RiskCalcV5.in, the body weight comes out wrong. It appears to be summed with a second receptor's value instead of being the single receptor's weight entered in Step 4b. The file should carry the BW exactly as typed, so that risk results are right.

This test in Step4Tests runs Step 5 and then reads RiskCalcV5.in from MainSteps.fortranOutFwdStep5Dir. Today it only checks the 'A_leaf' entry. I believe the body weight written to that file ends up as the sum of two values: the receptor typed in Step 4b plus a second receptor's weight, probably a default or leftover entry that is never cleared. The fix belongs in whatever code builds the 'BW' line, and I still need to look at how the receptors are collected there. It should write the one receptor's value, not add everything it finds. The fix should not just special-case the test value.

For the test, I'll read the file once into a variable and keep the existing 'A_leaf' check. I'll add a check that the file contains " 70,   'BW'", matching the same column layout as the other line. A doubled or summed value would then fail the test. The existing vegetable/soil ratio assertion stays as it is.